When an RTF group opens inside one branch of a report `\if` and closes after a following `\elsif`, the output is wrong. For example, `<\if(False)\a{\b \elsif(True)}\b\endif\>` should render `<{}b>`. Each branch should keep the braces balanced so the document stays valid.

In the `\elsif` handling, `Self.CmSaveIfItem` is called with `ref info.fldoutstr` before `Self.Scs.EnterScan` opens the new branch scan and `ScElsIfCount` is incremented. Whatever `CmSaveIfItem` writes at that point, probably the fragment that keeps the RTF group structure balanced across the branch boundary, goes into the per-item `info` record. It does not go into the text being built here. So a group opened before `\elsif` and closed after it loses its braces, or has them misplaced. The fix is to pass `outText` instead, leaving the `info.MPar` argument and the count argument `(UInt16)(Self.Scs.ScCount + 1)` as they are. I still need to check that `outText` is the buffer the surrounding code emits, and that nothing later reads `info.fldoutstr` expecting that fragment.

The tests should cover all three outcomes for the same template shape. With the first branch false and `\elsif` true, the result is `<{}b>`. With both false, it is `<{}>`. With the first branch true, it is `<a{\b }>`. Together these show that the brace pair survives whichever branch is chosen, including when no branch is.